The safe-area pass check in PlateManager hard-codes the player's half-size (1.35) and the collision shrink (0.35). These duplicate values that really describe the player, so if the player is resized or the tolerance is tuned, the pass test silently drifts out of step. The check should follow the player's real dimensions and tolerance from a single shared source.

Right now PlateManager builds the player's box from m_Player's position. It adds and subtracts 1.35 on each axis, then pulls each edge in by 0.35, so the box reaches 1.0 each way. It counts as a pass only if that box lies wholly inside a safe area. The magic numbers sit only here and have no tie to the player definition. I'm already moving similar literals elsewhere (the 63° tilt limit, the z=20 player depth, the level indices) onto named constants, and this is the same kind of fix. I'll use the player's X and Y sizes and a collision tolerance from PlayerTransform, so the values live with the player.

Using separate X and Y sizes is on purpose. Top and Bottom use the Y size, Left and Right use the X size. The values stay the same for now, but a non-square player would still work. The constants must equal 1.35 and 0.35 so the numbers behave exactly as before. I still need to check what PlayerTransform declares. The comment's "1.0 each way" is only true while those values hold, so it needs rewording to match. A test should put the player just inside and just outside a safe-area edge and check the pass result does not change.